Several StartETWSession calls for the same session name arriving at once can spin, fail, or leave collectors running that nothing tracks and that later can't be stopped. Every concurrent start should succeed, exactly one session should remain, and a single StopETWSession should stop it.

Today StartETWSession checks m_currentSessions.ContainsKey, then busy-spins on TryRemove until it wins. A concurrent start can remove the entry first, so the loser spins forever. After starting a new collector it spins on TryAdd. If another start has already added its collector, that add never succeeds. StopETWSession has the same ContainsKey-then-spin pattern, and Dispose stops nothing. My plan is to use a single TryRemove as the check, and in the TryAdd loop remove and stop whatever collector a competing start saved in the meantime. That way each start's predecessor gets stopped and the loop always moves forward. A lock would also work, but TryRemove/TryAdd keep it lock-free and match the existing dictionary.

Stop should likewise use a single TryRemove. Dispose should stop any remaining collectors. A null Providers list should be rejected up front. The test fires four starts of "s1" concurrently, each writing its own trace file, and asserts that all return Result true. The first stop should then succeed and a second stop should fail, which proves exactly one session was left tracked.